The report preview windows no longer pick up their translated texts reliably. Since new code arrived in the application, the plain `Resources.Strings` name in the order and prescription preview can bind to the wrong `Resources`, or become ambiguous. That breaks the build, or points the column headings, the report title and the OD/OI eye labels at the wrong place. The preview should keep drawing every label from the application's own `Strings` resource, in both order mode and prescription mode, so that printed lists still show the correct translated headings.

The preview class fills a `ReportParameter` array declared with bound 16, so it holds slots 0 to 16. Slots 0 to 12 and 16 take translated headings such as NumPedido, Referencia, Fecha, Esfera, Estado and Cliente. Slot 6 depends on `TIPO_REPORT`: orders (0) use `lente`, and prescriptions (1) use `producto_lente` because recipe rows carry a single product in Lente_OD. The title comes from `pedidos_realizados` or `recetas_guardadas`, and each data row gets `OD` and `OI` written into RX_OD and RX_OI. Every one of these reads goes through an unqualified `Resources.Strings`.

The problem is name resolution. VB resolves `Resources` by looking through the enclosing namespaces and the project imports. The project is gaining code under a `ViewModel` namespace, and one of the view-models, `ViewModelPedidos`, imports `Cylarel.Midetec.Aplicacion.Resources` directly. Once that happens, the bare `Resources` in this class probably no longer lands on the intended `Cylarel.Midetec.Aplicacion.Resources` every time. It could bind to some other `Resources` that is now in scope, such as `My.Resources` or a nested namespace, or the compiler may report it as ambiguous. Either outcome means the headings either fail to compile or lose their source. The exact clash still needs a check against the build output, but the fix does not depend on knowing which one it is.

I prefer to qualify each reference as `Aplicacion.Resources.Strings`. That is anchored one level up and points unambiguously at the application's string table. I could add an import alias at the top of the file, or import `Cylarel.Midetec.Aplicacion.Resources` and write `Strings.x`. An alias adds another name that could itself clash later. A bare `Strings` runs into `Microsoft.VisualBasic.Strings`, which VB projects import by default, so it is worse. The footer line already uses a fully written path, `Cylarel.Midetec.Aplicacion.Modulos.Utilidades`, so explicit qualification matches how the code already avoids this kind of trouble. Using the shorter `Aplicacion.` prefix relies on the class living under `Cylarel.Midetec`, and that is probably true given how `Aplicacion` is referenced elsewhere.

The scope is purely mechanical. Non-resource parameters stay as they are: `tipoReport` is built from `CStr(TIPO_REPORT)`, and the date ranges are read from `PedidosListaBusqueda` and `RecetasListaBusqueda`. The array size does not change, so all 17 slots must still be filled before the parameters are set. I have to catch every occurrence, including both branches of the `Lente` Select and both title branches, plus the OD/OI row labels further down. If one is missed, it either breaks the build or quietly resolves differently.

The returns preview, `PrevisualizacionDevoluciones`, has the same pattern across slots 0 to 24. That includes the `devoluciones` title and the `TituloCliente` heading, so it needs the same qualification in the same pass. Other files that use a bare `Resources.Strings` inside the new `ViewModel` namespace seem to resolve correctly there, but any other report or form outside that namespace deserves a search for the unqualified form.

For testing, the first check is a clean build with no ambiguity errors. After that, I would open the preview in order mode and in prescription mode. The things to confirm are that the `Lente` heading switches between the lens label and the product/lens label, that the title matches the mode, that RX columns show the translated OD/OI, and that the Cliente heading in slot 16 still appears. Running it under a second UI culture would show that the texts still come from the localized `Strings` resource.